Three test classes each set up and tear down the engine, a temp save folder and the game's static state in their own way, and they have drifted apart. The game-scene tests never reset the sign-in state. The framework tests reset the platform on teardown but nothing else does. The helper for capturing console output is copied into several classes. I want one shared base that every test class uses, so that each test starts from the same clean state and leaves the same clean state behind, whatever suite runs before it.

Right now GameTestKit serves only the game-scene tests. Its constructor resets the engine, makes a fresh temp folder named "smw-game-…", and clears FigGame.paused, FigInputManager.iCadeActive and the private axisAsButtonDict. Its Dispose resets the engine and only paused. MenuTests and FrameworkTests each have their own version of this. MenuTests has a ResetStatics that also clears GameServices.IsSignedIn, but it calls that only in Boot and Dispose. FrameworkTests resets Application.platform to WindowsPlayer on teardown, and it is the only class that does. So state can leak between suites depending on which one ran first. The menu-axis repeat times are kept by name and Time.time restarts at 0 after Engine.Reset, so a stale entry can hold back the next menu move.

I'll take the fullest set of resets, which is the menu's ResetStatics with IsSignedIn included, move it into the kit as a protected static method, and call it from both the constructor and Dispose. Dispose also restores the platform. I'll make dir protected so subclasses can still reach the save folder, and give it a neutral "smw-test-" prefix.

Then MenuTests and FrameworkTests derive from the kit and drop their own setup and teardown. FrameworkTests keeps only Pumped.log.Clear() in its constructor. Both drop their copies of Capture, which probably now need to live in the kit, and that still needs a look. Boot in MenuTests keeps calling ResetStatics, now the inherited one. A test should sign in or switch the platform in one test and check that the next test starts signed out and on WindowsPlayer.